The UI code around profile selection and creation no longer lines up with the audio manager's API. Every UI sound call here passes an extra channel argument, and other UI files pass a category argument or a fade-out option under a parameter name that probably no longer exists. There are also `using` directives that import namespaces that are unused here, and some may no longer exist. The project should build cleanly again. Menu open and close sounds, confirm sounds and selection clicks should still play exactly when they do today.

In this profile screen, each `SingletonMonoBehaviour<AudioMgr>.Instance.Play` call passes an audio path such as `AudioPathsBhv.ClickConfirm`, `MinorClick`, `MenuOpen` or `MenuClose`, plus `(uint) AudioMgr.Channel.Ui`. Other UI files drift the same way. One passes `AudioMgr.AudioCategory.UI`, and another calls `Stop` with `forceImmediateFadeOut: true`. The audio manager probably now takes only the event path for `Play`, and names the `Stop` flag `allowFadeout`. So these call sites are likely build failures, not style issues. Similarly, `Assets.Code.Profile.StateLogic` looks unused here, and dead imports elsewhere may point at namespaces that have gone away.

My fix is to align the call sites with the audio manager rather than bring back overloads that take a channel or category. Two rival ways of tagging UI sounds, a uint channel and a category enum, suggest the tagging belongs elsewhere. It probably sits in how the events are routed, so the call sites shouldn't carry it. I still need to confirm that UI events reach the right bus without the argument. Otherwise settings such as UI volume could quietly stop affecting them. I'll drop the unused `using` lines at the same time, checking each one really has no remaining references. One file also needs `using static` for `BattleState`, since it is a type rather than a namespace.

Behaviour must not otherwise move. `MinorClick` should still play only when `m_selectedProfileBhv` differs from the newly selected behaviour. The show/hide signal handlers should still map to `MenuOpen`/`MenuClose`. To verify, the project has to compile. Opening and closing both the selection and creation windows should give the menu sounds. Re-selecting the already-selected profile should stay silent.